Closing the drop dictation dialog currently breaks the shared interactive device. When the dialog is disposed, the device goes with it, even though the device is a single shared instance. Anything that uses it afterwards then fails. Closing the dialog should leave the device usable.

ActivateDropDictation docks the shared InteractiveDevice control into the DropDictation form's Controls and calls ShowDialog, which blocks until the window closes. It then calls Dispose on the form. Disposing a form disposes its child controls, so the singleton obtained from InteractiveDevice.Instance is disposed along with the dialog. The fix is to take the control out of the form's Controls before disposing the form. I will also update the comment so it says the shared control is removed first. Another option would be to skip disposing the form, but that leaks the dialog. Taking out the one shared child is the narrow fix. Other places where this control is parented into a dialog probably need the same check.

The test should call ActivateDropDictation for real. A WinForms Timer finds the open DropDictation in Application.OpenForms and closes it, which lets the modal call return. The test then asserts that the device's IsDisposed is false. The timer is disposed in a finally block so it cannot fire in later tests.